No one place says which custom async actions read and write through the data API store. Code that must treat the GraphQL, mapping and CSM handlers alike has to list them by hand, and those lists can drift apart. One shared answer is wanted.

The navigation class names each custom async action handler with a string constant, CUSTOM_ASYNC_ACTION_HANDLER_CSM among them, next to the GraphQL and mapping ones. Nothing groups the ones backed by the data API store. So any check for "is this a data API action" has to compare against the three names one at a time. I'll add a public static readonly Set built from those three constants. It uses the same Java-style collections (HashSet, Arrays.asList) the class already works with, so callers can just ask contains. Building it from the constants, not from literal strings, keeps it in step if a handler name changes. Call sites that compare names one by one probably need moving over to it, and that still needs a look.

The BindingAppender and ArgPutter consumers take an ArrayNode and an ObjectNode in their constructors but have no field to keep it. Each gets a readonly field for that node. The names dxqo and dxqp are unclear, and I keep them as they are. The constructors probably assign them. A test should pin down that the set holds exactly the GraphQL, mapping and CSM handler names and no other handler. It should also check that each consumer writes into the node it was given.